Two test classes each carry their own private helper that holds the right stick for one frame and measures how the player craft turned. One reads `RunTimeRotation` through a `Player` accessor. The other reads `xRotation` from a player passed in. The copies have already drifted apart. I want a single shared way, available to every test, to measure a right-stick turn on the scene's active player. Both tests should use it so they measure the same thing.

In the free-flight tests, `TurnWithRightStick` records `Player.RunTimeRotation`, pushes the right stick through `GameFixture.Pad(GameFixture.Sticks(...))`, runs one frame, releases the pad, and returns the difference. The menu tests have a near copy, `Pitch`, which does the same but diffs `player.xRotation` on a `GamePlayerSingularity` that the test fetches from `Program.Scenes.MyScene.ActiveGamePlayer`. These are the same steps written twice, and they differ in which rotation they read. That makes it unclear whether the look-inversion test checks the same quantity as the flight test.

I'll move the helper onto the game fixture as a public instance method. It resolves the player from `Program.Scenes.MyScene.ActiveGamePlayer` at call time and returns the full `RunTimeRotation` delta. Resolving the player inside the method means it always reads the player of the currently loaded scene, rather than a reference a test captured earlier. That is why I'm not keeping the parameterised form. The menu test then takes `.X` of the result and drops its local `player`. The pad must still be reset to a neutral state afterwards so later frames don't keep turning. The existing assertions should still hold. Free flight expects pitch and yaw magnitudes equal to `UpDownSpeedGain` and `LeftRightSpeedGain`. Inversion expects a nonzero inverted pitch.